The fishing-feature tests carry a leftover ordering prefix in their names, such as X1_, X4_ or X7_, ahead of an otherwise descriptive sentence. The prefixes say nothing about behaviour. They are already inconsistent, since two tests share X4_ and two share X5_, and they clutter test runner output and failure reports. The test names should read as plain behaviour descriptions, like the sentence after each prefix already does. The test bodies and assertions must stay exactly as they are, so that this is purely a readability cleanup with no effect on what is verified.

Each test in this class is a Fact whose method name starts with a tag like X1_ through X7_, followed by a sentence describing the scenario. Examples are the zone filling with preset fish near the player, a perch chasing the spinner while a pike refuses it, a landed fish being weighed, and the boat's sonar marking fish. xUnit does not run Facts in name order by default. That means the prefixes probably do nothing for execution order, and they have already drifted: X4_ and X5_ each appear twice. They read like a checklist numbering that no longer matches anything.

The simplest fix is to drop the prefix and keep the rest of each name verbatim. I am not renumbering the tests consistently, because that would keep a meaningless ordering scheme and invite the same drift later. I am not rewording the descriptive parts either, because they already state the behaviour and changing them would make history harder to follow.

I need to check that the new names do not collide inside the class. The two X4_ tests become AFishBitesAndFights_ReelingTiresIt and ASecondFishReachingTheTakenLureLetsItGo. The two X5_ tests become ALandedFishIsWeighed_HoldingKeepPutsItInTheNetPaysAndRecordsIt and HoldingReleaseThrowsTheFishBack_ItCanBeLandedAgain. All of these are distinct. The bodies are untouched: helpers like StartInMap, Cast, Land, Start, CreateProfile and Show are still called the same way, and the assertions stay as they are.

Only this file changes, so I should look for anything elsewhere that refers to these tests by name. That includes test filters in scripts or CI configuration, documentation that lists them, and possibly an ordering attribute or custom orderer that relied on the prefixes. Anything like that needs updating or it will silently match nothing. No new test is needed. The check is that the suite discovers the same number of Facts as before and that all of them still pass under their new names.